In the routine that copies carpet autotile data into a result table, the temporary copy is named `cpy1`, which says nothing about its purpose. Give it a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

The loop walks the entries that `carpet_autotile.in_range` returns for the given x, y and z bounds. For each entry it allocates a fresh uint array the length of `indexeditem.value` and fills it with `Array.Copy`. It then stores that copy in `rtbl`, offset by `minx`, `miny` and `minz`. The copy exists so the returned table does not share arrays with the sparse store. A name like `cpy1` hides that. It also suggests there might be a second copy, and there isn't one. I'll rename it to `value_copy`, which says it is a copy of the entry's value.

This is a rename of a local variable only. The allocation, the copy length and the indexing into `rtbl` stay the same, so behaviour should not change. No callers are affected because the variable never leaves the loop. I'm doing the same kind of cleanup elsewhere, renaming `calc1` to `solid_score`. A test isn't strictly needed. If one exists, it should check that the returned arrays are independent copies with the same contents at the offset positions.